When a source provider is picked on the extract screen, the table and column tree should show the tables and columns of that provider's own database. Today the list probably does not reflect the chosen provider's connection, so users cannot browse or pick the real source tables to extract from.

The extract controller's GetTbleClmnsByProvider action takes a ClsExtractModel carrying PropPubStrSourceProviderId and returns a JsonResult. What it returns today, and which connection it reads schema from, still needs a careful look. The need is that the provider's stored connection string, saved through ClsProviderModel.FunPubInsertProvider, is what drives the schema query. The result should be a list whose first element is a success flag and whose second is a collection of ClsCollapsibleList nodes, one per table, with the columns as PropPubEnChildren. I will resolve the provider by id, open its connection, and read tables and columns from there, rather than from whatever connection the app uses for its own data.

Column order matters to the UI, so I will order the columns by their position in the table and not by name. The test pins this down. It registers a provider pointing at the test database, which probably gets id 1001 as the first row, and creates a Deposits table with Code and Amount. It then asserts that the flag is true and that the Deposits node lists exactly Code and Amount in that order. It uses Single on the table name, so other tables in the database do no harm.